Row reordering on grids that opt into the reorder behaviour doesn't work from the user's side. Dropping a row onto another is handled, but nothing ever starts a drag, so pressing a row and pulling it does nothing. The plan's rows should be reorderable by holding the left mouse button on a row and dragging it onto another row. The drop should then move the item and trigger the usual renumbering.

Today, when RowReorderBehavior is enabled, it sets AllowDrop on the RadGridView and wires a Drop handler. That handler moves the dragged row's item to the index of the row it lands on in the ItemsSource list. Nothing on the grid calls DoDragDrop, though, so no drag with the item as payload ever begins and the drop side is never reached by ordinary mouse use. I'll hook PreviewMouseMove in the same enable/disable branch as Drop, subscribing and unsubscribing together so toggling the property leaves no stray handler. The preview event fires even if the grid's own cells mark the mouse events handled. When the left button is pressed, I take the DataContext of the FrameworkElement under the pointer and check that it is non-null and that the grid's ItemsSource is an IList containing it. If so, I call System.Windows.DragDrop.DoDragDrop with a DataObject keyed by typeof(object) and a Move effect. The full namespace is needed because the enclosing namespace ends in DragDrop. The Drop handler probably reads that same key, which still needs a look.

Checking membership in the list keeps drags from starting over header or footer elements, whose DataContext isn't a row item. This doesn't add a movement threshold, so a drag can begin on the first pixel of motion with the button down. A test should confirm that dragging one row onto another reorders the list. It should also confirm that moving the mouse without the button pressed, or over a non-row element, starts no drag.